The line length that is computed for GeoJSON line renderers is wrong. Right now it averages each point's distance from the local origin. It should be the actual path length, meaning the sum of the segments between consecutive points. Anything that relies on the total length gets a meaningless value today.

Right now `CalculateTotalLength` loops over every point and adds `points[i].magnitude`, which is the distance from the local origin, not from the previous point. It then divides by `points.Length`. So despite its name, it returns the mean distance of the vertices from the origin. Two points at (3,4,0) and (0,0,0) give 2.5 when the true length is 5. The doc summary even describes it as an "average vertex length", which matches what the code does but not what the name promises. Callers probably use it as the real path length, so I'll fix the behaviour rather than rename it.

I'll start the loop at index 1 and add `Vector3.Distance(points[i - 1], points[i])`, and drop the division. The summary and the inline comment also need to change to describe the total length. Removing the division fixes an edge case too. An empty array used to divide zero by zero and return NaN. Now it returns 0, and so does a single point. A test should pin the (3,4,0)/(0,0,0) case at 5, and also check a path of three or more points, zero points, and a single point. I should still look at the callers, since any that adjusted for the old averaged value may need updating.